Stored interview records lack the header items: interview number, start time, duration and screen count. These should be present on every record, and the start time should reflect the moment the respondent actually begins, so downstream exports and reporting can rely on them.

During initialization the engine sets up the sample record, forces the URL language, initializes predefined variables and respondent data. Nothing in that path creates header items on InterviewQuestionData. In HandleStart, _context.InterviewStartTime is set to DateTime.UtcNow, but the value stays on the context and is never written into the question data. So the record has no slot for interview number, start time, duration or screen count. Answers may be stored first, and the header would then be missing or placed out of order.

I am creating the header during initialization, before ForceLanguage and the variable setup, so it exists before any answer is stored. In HandleStart I am storing the start time after _context.InterviewStartTime and _context.CurrentPageType are set. The header is only initialized at that point, not fully filled: interview number, duration and screen count still have to be populated in the other files that change, probably on page transitions and at completion.

The header initialization runs at initialization time, but I still need to check the resume path. If a resumed interview reruns initialization, it must not reset a header that already holds values. A test should confirm that the header items exist before the first answer and that the stored start time equals the context start time.